The purchase order form, the work order form and some other module forms are fragile when they are built and when nullable fields are edited. Creating a form can fail because its line grids raise row events before any record is bound. Clearing an optional field, such as a due date, request ship date, date paid, return date, location, payment terms, address type or an extra-charge amount, does not reliably write an empty value back to the record. Forms should open cleanly with no record, and clearing an optional field should leave it empty on the record. In the purchase order receive grid, the Item and Description columns should also be narrower.

Today InitializeComponent puts every BindingSource through ISupportInitialize.BeginInit at the top and EndInit near the bottom. On this purchase order form that covers the order source, the line-list sources for order, receive, payment, return and unstock, the status enum source, the cache-list sources and customFieldsBindingSource. The work order form does the same with its own sources. EndInit on a BindingSource raises a reset. Each grid bound to one of these sources rebuilds its rows, and our handlers for those row events expect a purchase order or work order to be bound already. During InitializeComponent nothing is bound yet, so the handlers run against a missing record.

I can fix this in two ways. One is to add null guards to every row-event handler on every affected form. That spreads defensive checks through a lot of code, and the next handler someone writes would hit the same trap. The other is to stop bracketing the binding sources with BeginInit/EndInit, so no reset fires at the end of construction. The grids then first see real rows when a record is bound. I am taking the second way and leaving a short comment where the calls used to be, so nobody puts them back. The errorProvider and ctrlError* components keep their BeginInit/EndInit, since they do not drive any grid. The catch is that the WinForms designer will probably regenerate these calls the next time someone edits one of the forms visually. The comment is there to catch that in review.

Without the init bracket, property sets on each BindingSource take effect immediately and in the order InitializeComponent issues them. That order matters most for the child line-list sources that chain off the order source through DataMember. I still need to check that each DataSource is assigned before its DataMember is used, or that setting DataMember against a null source is tolerated. I also need to check that nothing reads Current during construction.

The second problem is writing nulls back. Every Binding here is created with formatting enabled. Its DataSourceNullValue defaults to DBNull.Value, so when a control reports null, the binding tries to push DBNull into a property that is a plain nullable type. That probably fails or leaves the old value in place. I am setting DataSourceNullValue to null on each binding that targets an optional value. On this form that means the Text bindings for the due, request ship, paid and return dates, the Value binding on ctrlLocation, SelectedValue on ctrlPaymentTerms, AddressType on both address controls, and NullableValue on the freight, order, payment and return extra fields. Several fields are bound twice, for example DueDate and RequestShipDate, once on the summary panel and once on a tab, and OrderExtra on both ctrlSWFreight and ctrlOrderExtra. Each copy needs the setting. The work order form needs the same on CompletedDate, LocationId and ExtraCosts. Other forms changing in step need the same audit.

In the receive grid I am narrowing receiveNameColumn and receiveDescriptionColumn from 150 to 130 so the grid's columns take less horizontal space. It is a layout-only change.

A test should construct each affected form with no record bound and confirm it does not throw. It should then bind a record whose optional fields are null and check that the grids fill and that row events see the record. Finally it should clear each optional date, id and amount through its control and assert that the bound property reads back null rather than keeping a stale value or raising a conversion error.